Printing a journal entry (the ledger stavke with Duguje and Potražuje columns) with more rows than fit on one page silently cuts the table off. Rows past the page bottom are never printed, and the totals only cover the rows that made it onto the page. Long entries should continue onto as many pages as needed, with correct grand totals at the end.

Right now the PrintPage handler walks every row of _dtStavke, adding each Duguje and Potražuje into uk_d and uk_p as it draws. Once y passes rect.Bottom - 80 it breaks out of the loop. It then carries on to draw the totals and footer and sets e.HasMorePages to false. So the remaining rows are dropped and the totals are partial. I'll turn this into real pagination with a printRow index that survives between PrintPage calls. When the page fills and there are still rows after the current one, I move printRow past the row just drawn, set HasMorePages to true and return early, skipping the totals and footer. On the next call I drawing again from printRow.

Because uk_d and uk_p are locals that reset on each call, I'd either need more fields or a way to rebuild them. Summing rows 0 to printRow−1 at the top is cheap and keeps the state to one integer. The printRow + 1 < Count check stops a blank extra page when the last row lands exactly at the limit. printRow has to be reset to 0 after the final page so a second print or a preview re-render starts over. The header code above probably still redraws on every page, which I should check. A test should print more rows than fit on one page and confirm every row appears exactly once and the totals equal the full column sums.